The report options form for the financial accounts reports still refers to the year-suffixed namespaces cyraVel.Library0708, cyraVel.Common0708 and ixdeVo.Library0708. The shared libraries are moving to unversioned namespaces (cyraVel.Library, cyraVel.Common, ixdeVo.Library), and the callers and report classes are moving with them. This form has to follow, or the reports project will no longer build against the renamed libraries. The form should behave exactly as it does now: the same tab for each module, the same radio tagging, the same validation and the same copy-back of options.

FrmRepOptsFa takes an eModules value and a ReportOptionsBasic instance. In its constructor setup it picks a tab page per module, tags the year radios, and fills lists or the Balance Sheet style combo. In ClickBtnOk it casts the options to the derived type, such as RoTrialBal or RoGenLedger, and reads the chosen year back. DataEntryValid checks the to-date box for each module. None of that logic needs to change. The problem is only naming: the file imports cyraVel.Library0708, cyraVel.Common0708 and ixdeVo.Library0708, and it also writes the full name out everywhere it touches eModules and ReportOptionsBasic. Once those libraries live under unversioned namespaces, every one of those references breaks.

The using directives are the easy part, but they are not enough. The field mRepOptions, the field mModule with its UNDEFINED default, the constructor signature, and every case label in the three switches spell out cyraVel.Common0708.eModules or cyraVel.Library0708.ReportOptionsBasic in full. I will change each of those prefixes to the unversioned form. I am keeping the full names rather than dropping them to bare eModules. The file probably qualifies them on purpose to avoid clashing with same-named types elsewhere. Mixing in a rename and a change of qualification style would make a wide, mechanical edit harder to check. A using alias would also hide the rename rather than finish it. The enum member names in this file, such as Trial_Balance, Profit_Loss_Ac and Stmnt_Univ_Parts_Acc, stay as they are. Only the namespace prefix moves.

One point needs care. At least one caller already imports cyraVel.Library alongside cyraVel.Library0708, so a cyraVel.Library namespace probably already exists, and the renamed types will share it. If any type name exists in both, the merge could cause an ambiguity or a duplicate definition. I still need to check that ReportOptionsBasic, iClientInterface and the other types come out unique. The file's own namespace, ixdeVo.Reports.old, stays the same, as do the abstraction.tattva imports. Types used without qualification, such as eYear, eVchrOrder, BalSheetStyle and UtilsMain, will have to resolve through the new usings, and I need to confirm each one.

Several other files change in the same pass. The report manager builds this form with cyraVel.Common.eModules values. The iTaxRLogic base now derives from cyraVel.Reports.old.iTaxRLogic and takes a cyraVel.Library.ReportOptionsBasic. The Balance Sheet logic uses cyraVel.Common.FormatHelper, UtilsString and eReportOutputFormat. The enterprise client's CurrentClient becomes Library.Mst_Cly_Off, and its menu handlers pass Common.eModules. Names like cyraVel.Forms0708 and the EnterpriseClient0708 namespace keep their suffix for now. I will leave them alone instead of widening this rename. Project references and assembly names probably need a look so the build picks up the unversioned libraries. A leftover 0708 text search across the solution should also be part of the pass.

The caller passes members such as eModules.TrialBalance, while this form switches on Trial_Balance. Both come from the enum, and the rename does not touch either spelling. I will not change that here. It is still worth confirming that both names exist in the renamed enum, so the build stays clean.

Testing is mostly compile-time: the solution should build with no 0708 reference left in the library namespaces. At runtime, a test should pin down that each module still selects its tab. It should also check that Balance_Sheet still fills cmbBS_PryntStyle, and that clicking OK writes the checked year into the right derived options object. An UNDEFINED module should still fall through to tpDefault and skip both validation and copying.